On a fresh install no "level" is saved yet, so after clearing the first level, pressing next from the pause screen does not move the player on to level 2. A missing level should count as level 1, as it does at startup, so the first win advances progress.

In the next handler of pause, I load "tortezo" and then pick the following level from PlayerPrefs.GetInt("level"). Without a default, that call returns 0 for a missing key, so a player who has never saved a level matches no branch. Nothing gets written, and progress stays stuck. The comment there even states this. The gamecontrol Start comment says a missing "level" reads 0, so this handler agrees with gamecontrol but not with startup.

I only want to default the level == 1 branch. The higher branches also test against 2 and up, and a missing key must not match them, so giving those a default would change nothing. Writing "level" up front in Start would also work, but that adds a save side effect, whereas reading with a default of 1 keeps it local. gamecontrol's Start and its own level-advance path read "level" the same way and need the same default. A test should win level 1 from empty prefs, click next2, and find "level" at 2.